checkAddins crashes on ordinary machines when it should just report. If the current user has no MS Project Addins key at all, it throws instead of returning an empty report. It also throws when an add-in key has no FriendlyName, and when the add-in's CLSID has no InprocServer32 entry. In each case it should carry on. A user with no add-ins should get an empty string. A nameless add-in should be listed with an empty name. An add-in whose class location cannot be found should be reported as not on disk. Separately, the registry keys this code opens are never closed and should be released.

checkAddins opens HKCU Software\Microsoft\Office\MS Project\Addins and calls GetSubKeyNames on the result straight away. When that key does not exist, OpenSubKey returns null and the call throws. Inside the loop it calls GetValue("FriendlyName").ToString(). The existing comment says this throws when the value is missing and that there is no catch in the method. Later it opens CLSID\<clsid>\InprocServer32 under ClassesRoot and calls GetValue("") on it without checking for null. So any one of three ordinary registry states brings the whole report down, even though each one only means "nothing to report" or "this add-in is broken". Diagnosing broken add-ins is the whole purpose of the method.

I want each case to degrade to something sensible rather than wrapping the method in a try/catch. A catch-all would hide which add-in caused the problem and would lose the report for every other add-in. For the missing Addins key, I treat the subkey list as empty, so the loop never runs and the result is "". For FriendlyName, I use the GetValue overload that takes a default of "". The line then reads "Found Addin: " with nothing after it, and the rest of that add-in's checks still run. For InprocServer32, a null classkey gives an empty location. File.Exists("") is false, so the existing "not found on the disk and should be uninstalled" message fires. That is the right verdict for an add-in whose COM class has no server path.

The other cleanup concerns handle leaks. The method that writes CommandLineSafe never closes newSubKey. The two routines that walk the Uninstall key never close the parent key or the per-entry subkey. In those loops I can close the parent as soon as GetSubKeyNames has returned. I can close each subkey right after reading DisplayName, because only the string value is used afterwards. I'm not restructuring those loops into using blocks. Close placed at those points is enough and keeps the shape of the code. The Uninstall loops still call GetValue on subkey without a null check. That is worth a look later, but it is outside this task.

Edge cases: a nameless add-in may also lack LoadBehavior or CommandLineSafe. The existing checks for those still run and report what is missing, which is what we want. I haven't reviewed how the Manifest/object branch behaves when its own keys are missing. Only the InprocServer32 lookup is covered here.

The test should pin down three things. First, checkAddins returns "" before the Addins key exists. Second, it still returns "" once the empty key is created. Third, an add-in subkey created with no values at all appears as "Found Addin: " followed by the missing-CommandLineSafe line. The existing assertions for a present file and a deleted file must keep passing, so the on-disk check is shown to be unchanged.